The weapon-choice panel still calls the player's weapon control through old names for three things: checking whether a weapon subtype is owned, putting a subtype in hand, and listing the owned weapons. The weapon control interface is being renamed to a consistent naming scheme, so the panel needs to follow it or it stops compiling. Cycling, direct picks and deferred selection after the pause panel closes must keep working exactly as they do now.

The controller talks to `weapon` through three old names. The cycling loop walks `MapIndexToType` and stops at the first subtype that `AvalieSubTypeWeapon` reports as available, then equips it with `ChangeCurrentSubTypeWeapon`. `UpdateManyChooseUIWeapon` fills `someActiveGlobalWeapons` through `GetGlobalWeaponList`. The direct pick and the deferred apply on pause-panel close both call `ChangeCurrentSubTypeWeapon`. `weapon` is probably the player's `PlayerWeaponControl`, or something reached through its `IChooseWeapon` side. That class now uses `HasWeapon` for the ownership check and `GetWeapons(ref GlobalWeapon[])` for the list, and gains `SelectWeapon(WeaponsSubTypes)`, which forwards to the inventory's `SetCurrentWeapon`. I still need to confirm which type `weapon` is declared as, and that the interface carries these members if the field is typed by interface.

I am only swapping call names. I am not adding old-name wrappers, because shims would keep two vocabularies alive. I am not changing control flow either. The `do…while` bound on `counter < count`, the deferred flag `ChangeWeaponOnHeroAfterDeactivePausePanel`, the `changedSubtypeWeapon` reset and the `prevSubtypeWeapon` bookkeeping all stay as they are. Other callers of the old names, such as mission scripts, have to move as well. A test should check three things: cycling skips subtypes the hero does not own, deferred mode equips the pending subtype only when the pause panel closes, and the panel's count matches what `GetWeapons` returns.